The inspector controller tests still isolate themselves through the old settings-folder environment variable, but the engine store is now located through a different variable. As a result, tests no longer get an empty engine store of their own, and each run leaves stray folders in the temp directory. Each test should get a fresh, empty store that is deleted once the test finishes.

Today the ControllerTests constructor sets INSPECTOR_SETTINGS to a new GUID folder under the temp path, in an "InspectorTests" subfolder, and clears the shared FUI recording list. The engine store is probably now resolved from INSPECTOR_ENGINE_STORE, so setting the old variable no longer isolates anything. Tests could then share or inherit whatever store the default location points to. Nothing ever removes these folders either. I want to keep the store path in a readonly FStore field, built with a Guid under "InspectorEngineTests". The constructor sets INSPECTOR_ENGINE_STORE to it, and the class implements IDisposable so xUnit's per-test Dispose can delete the folder recursively. I use xUnit's constructor and Dispose pattern because it matches the existing per-instance setup, and a fixture would share one store across tests.

One edge case: Directory.Delete throws if the folder was never created, for example when a test never touches the engine. I need to check that the engine code always creates the store on first access, or guard the delete. The controller is a static singleton, so it must read the variable on each access and not cache it. The comment about a fresh folder also needs updating.